Two methods in the planning class are hard to read and review because their local variables have meaningless names such as num, num2, num3, num4, text, flag and dictionary. One method unlocks locked tasks that no longer fit the resource calendar or that overlap another locked task. The other sorts the resource's task order by start date. Both are delicate, and the opaque names make them easy to misread. I want descriptive local names that say what each variable holds. Behaviour, messages and counts must stay exactly the same.

The first method, f_IndusTaches_NonChevauchement_Controle_Taches_Verrouillees, does two things when p_verifLock is set. It walks the resource's tasks and, for each locked one, recomputes the end date with Chrono.Calendrier_CalculerDateFin from DateDebutInit, Duree and the resource calendar. If the result differs from DateFinInit, it unlocks the task, appends the "_#0581" line, raises a flag and bumps a counter. Otherwise it records the index in a dictionary. It then steps through neighbouring entries of that dictionary. When a pair overlaps under the four strict comparisons, it unlocks the later task, removes it, appends "_#0582" and steps i back. At the end, if the flag is set, it replaces the accumulated text with "_#0583" or "_#0584" depending on whether the count equals 1, and shows it in a MessageBox.

The trouble is purely one of reading. Inside that long overlap condition, "num" and "num2" give no hint which task is the earlier one and which is the following one. "num4" hides the fact that it is the modification count that drives the singular or plural choice. "flag" does not say that it means something was unlocked. "text" is first a running list of lines and then the final message. I'll rename these to numTache, numTacheSuivante, intNbModification, blnErreur and strMsg, and the dictionary to dicTachesVerrouillees. The French names follow the domain vocabulary the code already uses, such as Verrouillee and DateDebutInit.

The second method is a selection sort over p_Ressource.Ordo. For each position i it finds the entry whose task has the smallest DateDebutInit and swaps it into place. There, "num" is the position holding the current minimum, "num2" is the Ordo value at that position, and "num3" is used twice: once as the candidate Ordo value in the inner loop and once as the swap temporary. I'll call them numDateMin, ordoDateMin and ordo. Reusing ordo for both roles is fine, because the two declarations sit in sibling scopes, the inner for body and the if block. Neither encloses the other, so C# accepts the shadow-free reuse, just as it accepted num3 twice.

I'm deliberately not restructuring anything while renaming. The dictionary with identical keys and values, the repeated Keys.ToList() calls, the exact overlap tests and the extra count argument passed to the singular message all stay as they are. Mixing a rename with logic edits would make it much harder to confirm that nothing changed, and any such rework deserves its own review. The catch block and the rest of the sort method, including the status lists built after the swap, stay untouched.

What I need to check is collisions. The new names must not clash with other locals, parameters or class members in scope, for example anything already called strMsg or ordo elsewhere in the partial class that could be shadowed confusingly. The loop variable i in both methods keeps its name. Every occurrence inside the long conditions and the GetText calls has to be swapped consistently, because one missed num would still compile if a same-named variable remained and would silently compare the wrong task. Since these are locals, no other file should need to change, though a quick search is cheap.

A test should pin down unchanged behaviour on a resource with some locked tasks. One case is a locked task whose recomputed end no longer matches and so gets unlocked. Another is two overlapping locked tasks where only the later one is unlocked, plus touching or identical-interval tasks that stay locked. Separate runs with exactly one unlock and with several should produce "_#0583" and "_#0584" respectively. For the sort, Ordo should come out ordered by DateDebutInit, and equal start dates should keep their relative selection as before.